When a bitarray column's value is exported as C# code, the generated expression builds a BitArray whose bits and length do not match the original digit string. For example, "101" should become a three-bit array of set, clear, set. Exported values need to round-trip correctly.

Today the "bitarray" case turns each digit character into an int and emits `new BitArray(new int[] { ... })`. BitArray's int[] constructor treats every int as a packed 32-bit word, not as one bit. So "101" becomes 96 bits with only two of them set, instead of three bits. The code comment states the intent clearly: one entry per digit, with non-digit characters skipped. The generated expression just calls the wrong constructor.

I keep the existing digit-scanning loop and the trailing-comma trim. I only change each emitted element to `true` or `false` and emit a bool[] initializer, so the BitArray(bool[]) constructor gives one bit per digit. Any nonzero digit maps to true. That choice decides what a stray "2" means. An empty or all-non-digit value still produces an empty array. I update the comment to match. A test should check that "1a01" generates `new BitArray(new bool[] { true, false, true})` and that "" yields an empty initializer.